On the points-redemption screen, typing anything non-numeric into the "points to use" box crashes the form, because only an empty box is checked. The operator should instead get a message that the value must be a number, with the box focused and selected. Separately, the remaining-points figure saved on the record is computed from the wrong total and needs correcting.

Today the handler rejects only empty text in txtUseAccnum. After that it calls Convert.ToDecimal on the trimmed text, which throws on input like "abc" and aborts the whole redemption. I'll switch to decimal.TryParse. On failure it shows "本次使用积分必须为数字！", focuses the box, selects its contents and returns, the same focus-and-return pattern the emptiness check uses. The existing "must be greater than 0" check stays and runs after a successful parse. TryParse follows the current culture, so separators behave roughly as Convert did. Another client module has the identical handler, and I'm making the same change there.

The second problem is ordering. When building the record, va.ralvibex_num is overwritten with UseRalvibexNum before now_ralvibex_num is computed. The result is really UseRalvibexNum − dec_num − UseRalvibexNum and not the card's original total minus used minus this redemption. Moving the ralvibex_num assignment after the now_ralvibex_num line fixes that, and dec_num is still reassigned afterwards. I'll rewrite the comment to match. A test should cover non-numeric input being refused without an exception, and now_ralvibex_num equalling the original ralvibex_num minus the original dec_num minus the redeemed amount.